Turning sound effects off leaves the wind or magma loop playing, and the loop cannot even be paused until sound is turned back on. Reloading a scene also leaves a duplicate AudioManager around. The wanted outcome is that disabling sound effects silences those special loops at once. Pausing should always work, and only one AudioManager should survive scene loads.

Right now Awake always assigns Instance and calls DontDestroyOnLoad. When a scene that contains the manager is loaded again, a second persistent copy appears, and Instance moves to it. I'll make Awake keep the first instance and destroy the newcomer's GameObject, returning before anything else runs. PlaySpecialBGM returns early whenever isCanPlaySound is false, and that blocks pause requests too. I'll narrow the guard so only starting (playState true) is skipped while sound is off.

That alone doesn't stop a loop that is already running when the setting flips. So on the GameDataType.Sound change I'll set mute on windAudio and magmaAudio from the new flag. I'm not pausing them, so a loop keeps its state and is audible again when sound comes back on.

Tests should check that both sources are muted when effects go off, and that a paused magma loop reports not playing. When effects come back on, a running loop should be unmuted. After a scene reload, exactly one AudioManager should exist, and it should be the original. An existing test that expected the loop to keep playing after a pause needs flipping.